The named parameters of `TableComparer.AddStyleChange` read awkwardly at call sites. `elementName`/`changeElementName`/`parentName` don't say what the third argument is: a complex type such as `CT_Row` or `CT_Tbl`, not an element's parent name. The call sites should read clearly and stay consistent.

Today `DiffRow` calls `TableComparer.AddStyleChange` twice, once for `trPr`/`trPrChange` and once for `tblPrEx`/`tblPrExChange`. Both calls pass `XNames.W.CT_Row` as `parentName`, and they use named arguments `elementName` and `changeElementName`. `DiffTable` does the same with `CT_Tbl` for `tblPr` and `tblGrid`. The value passed as `parentName` is a schema complex type, not the name of a parent element, so the label misleads. I'm renaming the parameters on `AddStyleChange` to `name`, `changeName` and `parentComplexType`. That means every call site that uses named arguments has to be updated, because C# named arguments bind by parameter name and the old names will stop compiling.

I'm not reordering the parameters or changing types. The left source, parent and `state` arguments stay as they are, so behaviour shouldn't change. I still need to search for any other callers of `AddStyleChange` and update them too. The existing comparer tests for row and table property changes should keep passing unchanged. The real check is that the project builds.